The comments beside two feature-row links in the ASP page code name the wrong features. The LinkButton31 comment names Web API Documentation, and the LinkButton20 comment names Whats New. Each comment should name the feature its own link actually opens, so maintainers are not misled about which row is which.

Both LinkButton31 and LinkButton20 are set up with CssClass "stLink" and CausesValidation set to false. The comment above LinkButton31 explains that validation is skipped so permission editing opens even when other fields fail their validators. But the feature each comment names has drifted. The comment for LinkButton31 says Web API Documentation, when this row is User Manual. The comment for LinkButton20 says Whats New, when it should say Web API Documentation. The labels probably shifted by one row at some point.

This is a comment-only fix. CausesValidation, the IDs and the control-building calls all stay as they are, so runtime behavior does not change. I am only rewording the feature names, and I keep the existing explanation about validation. I also rewrap the LinkButton20 comment so the longer name fits. The other feature rows' comments probably need a check for the same off-by-one. There is nothing here for a test to pin down.